Several calls that open the centered in-scene loading indicator pass named arguments whose names disagree from one call site to the next, so at most one naming can match `UIManager.createInSceneCenterLoading` and the build probably breaks. The calls should compile and keep their current behavior.

In this file, two methods build a `loadAssetList`, show the loading indicator with `createInSceneCenterLoading(isNonCancel: false, isFullScreen: false, isSync: true)`, then load the assets and close it. Other callers name the same three slots `isTouchCancel`/`isClosetimer`/`isSkip` or `isLock`/`isFrame`. These names cannot all match one signature, and probably none of them matches the real parameter names. I do not want to rename parameters on `UIManager` to fit one set, because that would break every other caller. Passing the same values by position (false, false, true) relies only on the order, which the callers already agree on, so the meaning stays the same.

The risk is that a positional mistake compiles without any warning. I have to keep each value in the slot its name implied. One caller elsewhere used `text:` to skip the third slot, so there I must pass `true` explicitly before the string. The `closeInSceneCenterLoading(isDelay:, isFullScreen:)` calls stay named, and I still need to check them against the method's parameters. A test should confirm that the project builds, and that the indicator appears and closes around each asset load as it does today.